The background showcase script tracks which background is on screen with variables named as if they held a count (`oldBgCount`, `newCount`). They actually hold list positions returned by `BackgroundStatic.IndexOf`. That makes the slide-direction logic, including the wrap-around between the first and last background, harder to read and easy to misjudge. The instantiation of the new background also carries a cast that adds nothing. Please tidy this so the names say what the values are. Behaviour must stay exactly the same: the same animation direction, the same repeat-selection and purchase effect, and the same tracking of the current object.

Today `Start` seeds `oldBgCount` from `BackgroundStatic.IndexOf` on the selected background. `UpdateBG` looks up `newCount` the same way. If the two match, it only spawns the "tadaEffect" when the background has just been purchased and `newBGIsActive` is false, and then returns. Otherwise it instantiates the showcase prefab and parents it under `targetAnchor`. It sets `newBGIsActive` from the purchase list and picks the direction. A larger index slides with -15 unless the move is from 0 to the last entry. A move from the last entry to 0 also slides with -15. Everything else goes the other way. Only after `BGAnim` has the old object does it update the tracked index and `currentBGObj`.

Nothing here is broken. The problem is the naming. "Count" suggests a size, and a reader checking `oldBgCount == BackgroundStatic.list.Count-1` can easily think it compares two lengths. Renaming to `oldBgIndex` and `newIndex` makes the wrap-around condition read as a comparison of positions. I am keeping the rename local instead of restructuring the direction test, for example by pulling out a helper or using modular arithmetic. Any restructuring could quietly change which way the edge cases slide, and the goal is a pure rename. The same kind of tidy-up is happening in other scripts in this pass, so I am keeping this one to names and dead syntax only.

The `as GameObject` on `Instantiate` is redundant if `showcasePrefab` is declared as a `GameObject`. In that case the generic overload already returns that type. The result is used as a `GameObject` both for `.transform` and for `BGAnim`, so I still need to confirm the field's declared type before dropping the cast. If it were a plain `Object`, the code would stop compiling rather than misbehave. I also keep the order of the index update after the `BGAnim` call, since the comment there depends on it.

To verify, behaviour should match before and after. A test should cover a few cases:
- A forward step slides with -15.
- Going from index 0 to the last index takes the other branch.
- Going from the last index to 0 slides with -15.
- Reselecting the current background spawns the effect only when it has just been bought and the displayed one is not yet active.
- `currentBGObj` always ends up as the most recently instantiated object.